On the world map, many of the map manager's entry points still throw "not implemented". Entering the map scene fails as soon as it updates or an ocean tile arrives. The camera can never report it is ready after flying somewhere. War icons never get their screen positions. Tapping a map flag or a troop does nothing useful. Asking whether a tile belongs to a KVE boss fails, and resetting the camera to the map view fails.

The map should behave as players expect:
- flags are laid out for the current view,
- tile loads are counted down as they arrive,
- troops and flags respond to taps,
- the camera can be put back at its low map position.

Today every one of these methods on WorldMapMgr throws NotImplementedException. That covers Update, UpdateOceanPointsEnd, UseCachedOceanPoints, UpdateIconWarPos, ProcessMoveToTroop, ProcessFocusOnTroop, ProcessSelectPointFlag, ProcessSelectTroop, IsKVEBossArea and SetCameraTrans. Because Update runs every frame and the Lua side sends UpdateOceanPointsEnd whenever a tile view lands, the map scene cannot even settle. I want each one doing the smallest thing that matches what the rest of the map code expects of it.

Update should only relayout flags when something changed. I keep updateFlagPointCamPos and bail out if there is no main camera, no flags, or the camera hasn't moved since last time. Otherwise I build the view-projection matrix and its inverse once. Then I hand both, plus the camera, to each flag's UpdateMapFlag. Computing the matrices per flag would be wasteful. The comment claims it also reruns once a flag is added; that only holds if adding a flag resets updateFlagPointCamPos, which still needs a look.

UpdateOceanPointsEnd and UseCachedOceanPoints mean the same thing to this class: one requested tile view has arrived. So both go through a single private OnOceanTileArrived that decrements isLoadOceanTile. The decrement only happens while the counter is above ONLOADOCEANTILE.INIT, so a stray or duplicate arrival can't push it below its resting value. The fly-to logic presumably waits for that counter before sending "CameraReady 1". A test should pin that down: after one arrival and a move, no ready message; after the second arrival and a few frames, "CameraReady 1" appears.

For war icons I walk the friendly, enemy and third-party lists. For each one I refresh its flag position and project mapFlagPoint to viewport space. Then I send "UpdateIconWarPos" to Lua with the key and the viewport x and y, joined by \x01. The key is x*10000+y of c_pos, the same encoding used for island clicks elsewhere, so Lua can match them.

Troop handling stays thin. ProcessSelectTroop scans the Troop components and compares each one's tile coordinate from WorldMapConfig.PosToCoordinate against the tapped coordinate. On a match it sends "SelectTroop" with the troop's name. ProcessFocusOnTroop just delegates to it. ProcessMoveToTroop finds CameraControlWorld on "CameraGroup", arms m_popTroopInfo with m_popTroopPos set to the start coordinate, and reuses MoveToMyCity. That way arrival selection is the camera's job, rather than a second fly-to path here. ProcessSelectPointFlag clicks the first flag whose CanFlagBeClicked is true and whose flagBounds contain the screen point, and returns false otherwise so the caller can fall through to tile taps.

For KVE bosses I add a dictionary, m_kveBossArea, from each covered tile key to its anchor tile key. IsKVEBossArea becomes a TryGetValue on it. Who fills that map when bosses arrive still has to be wired. SetCameraTrans grabs CameraTypeTransWorld on the rig and sets m_TypeNow to 1, m_t to 0 and isTrans_ing to false. It then snaps the main camera to CameraLow's position and rotation. The GameObject.Find calls assume "CameraGroup" exists, which the scene setup provides. I also need to confirm the ForDemoFakeBase members I rely on exist and behave as named: UpdateMapFlag, UpdateMapFlagPos, mapFlagPoint, c_pos, CanFlagBeClicked, flagBounds and OnMapFlagClicked.